The A5_StepResp autofocus self-test starts the step before the trace begins recording. The step edge therefore lands at or before the start of the trace, and the edge search in PlotStepResp has no level before the edge to work from. The trace should capture about a second before the commanded step and about a second after it. The test should check this, not only the line count.

Today the script calls AF.SysID(), sleeps 1000 ms, and only then calls DSPTrace.Start(). The step is already over before any sample is taken, so the trace never holds the pre-step level. The existing test only asserts that AF_StepResp_Trace.txt has between 12500 and 100000 lines. That passes no matter where the step sits. The fix is to reorder the script: start the trace, sleep a second, call SysID, then sleep another second. I could have tuned the sleep lengths, but the order is the real cause, so I'm changing that.

In the test I parse the second tab-separated column of each line as the commanded value, using InvariantCulture. I take the first index where the value rises above the previous sample as the edge. Then I assert that at least 12000 samples lie before the edge and at least 12000 lie from the edge to the end. That leaves slack below the nominal 12500 at 12.5 kHz. If no rise exists, First throws and the test fails, which is what I want.